Generating a report goes wrong in three ways. A second report from the same view carries image cells left over from the first run. Event depths are formatted with the on-screen depth settings while the unit label comes from the report settings. A run with no gradient data fails outright instead of producing a report without gradient rows. All three should behave consistently.

The report builder already resets currentFigure at the start of generation so a second call does not keep counting. The imageCells, diffImageCells and gradImageCells collections are not reset there, though, so a second report probably picks up the cells from the earlier one. I'll clear all three next to the figure reset, since they have the same per-report lifetime. In the event annotation text, the depth value goes through Cfg.Screen.Depth.ToString while the units come from Cfg.Report.Depth.UnitsStr. If the screen and report units differ, the number and its label disagree. Switching the formatter to Cfg.Report.Depth keeps both from the same configuration, and the "#0" format stays unchanged.

The gradient table estimate computes theEventCount by indexing gradData[gradData.Count - 1].Sequence. Its doc comment admits this assumes at least one entry, so an empty list throws. I'll guard that expression so an empty gradData gives zero events. The loop then does nothing, and the page estimate reflects no gradient rows. Guarding just the count is simpler than returning early, because the rest of the method still runs its usual setup and returns its normal result. The summary comment needs to say that an empty list counts as no gradient rows. Tests should check three things. Two consecutive reports give the same image cell counts. An event depth label uses report units when these differ from screen units. An empty gradData estimates without throwing.